Sound cues across the game are triggered with bare numeric indices such as 2 or 5. A reader cannot tell which sound plays, and any reordering of the cue list would silently break things. Calls should name the sound they mean.

Right now AlienController plays cue 2 on each shot in firingPattern and cue 5 in kill(). Asteroid uses 4, and CharacterController2D uses 1 for firing and 3 for its death. These indices point into the sound script's cue list, but nothing ties a number to a meaning. I'll add named static constants on SoundCueScript, such as enemyFireCueNum and enemyExplosionCueNum, and use those at every call site. I'm keeping the int signature of OnPlayAudio instead of switching to an enum or per-sound methods. That keeps the change small and leaves the existing index-based playback untouched.

Each constant must hold exactly the number it replaces: 2 for enemy fire, 5 for enemy explosion, 4 for asteroid explosion, 1 for player fire and 3 for player explosion. The change is mechanical, so behaviour should not change. Other OnPlayAudio callers with literal numbers still need a look. A quick check that each constant equals its old literal would pin this down.